The warehouse screens (stock reserve, stock IN and its retrieve screen) and the location picker cannot be used yet. They read the session through names the shared globals class and modGlobal do not offer: the logged-in user, company, connection, quantity decimals, product name for saved dock layouts, quote-escaping helpers, the allowance for stock IN to create unknown items, the free-edition product-limit flag and the maximum item code length. Those screens should build and run against the same session values, layout store and escaping rules the rest of the application already uses, so their behaviour matches the other screens.

The globals class already holds everything these screens need, under its own names: g_CurrentUser, g_CompanyID, g_DbConnection, g_DecimalPlace, g_AppProductName, gFCversion and FixQuote. It also has an EscapeSqlString wrapper over FixQuote, which shows the pattern for exposing one helper under a second name. modGlobal already exposes gDatabase for the import, master-file and warehouse screens. The warehouse screens and the location picker ask for the same things under other names: LoginUser, ic, bh, intQtyDecimal, AppDesc, destring, ReplaceSingleQuotation, a NoCommaStr string extension, and modGlobal.AppInfo with ConnectionInfo, CompanyName and GetLocationCode. Until those exist, the screens will not compile.

I could edit each screen to call the existing names. But these screens are large, the names appear in many places, and other screens probably follow the same convention. Thin read-only properties and one-line functions that forward to the existing globals keep one source of truth. Every alias returns the live global instead of a copy, so a company switch or re-login is seen at once. For that reason AppInfo is a nested SessionInfo class whose getters read Globals each time, rather than a snapshot taken at startup.

Some aliases need a decision rather than a rename. The restore helper fr has to bring back a dock panel's saved size. I route it to UserLayoutFile.Restore and key it on the screen name plus the panel name, so two panels on one screen do not overwrite each other's layout. Stock IN's permission to add unknown items and list values needs a writable setting. I make IsAllowToReceiveFromIN a property that defaults to True, with a comment that CRQ20130711.1 can turn it off. The screens also read it through an accessor with the unclear name nh9pyZohWS, which I keep as a plain read-only pass-through to that setting. The product-limit question maps directly to the existing edition flag, and I add nothing more to it.

geSystemDefine is the one place where I supply a value. The product screen takes item codes up to 30 characters, so the lookup returns 30 for the key ProductCodeLength with the field DefineLength, compared case-insensitively. Any other key returns Integer.MaxValue, meaning no limit. Returning 0 would break callers that check a length against the result, so MaxValue is the right default. GetLocationCode only escapes quotes in the location string. The tree shows locations by code, so the value the picker passes in is probably already a code, though I still need to check how the picker calls it.

NoCommaStr is an extension on String in the StringSqlExtensions module, alongside Clean, and it doubles quotes in the same way. FixQuote takes an Object, so a Nothing string should go through it as it does for Clean, but I need to confirm what FixQuote returns for Nothing. Outside this file, the warehouse screens themselves need to compile against these names. The designer files also need a look to see whether the dock panels have stable names, since the layout key depends on them.

Tests should check the following. Each alias returns the current global after it changes. destring, ReplaceSingleQuotation, NoCommaStr and GetLocationCode each double a single quote. geSystemDefine returns 30 only for the matching key and field in any letter case, and MaxValue for anything else. IsAllowToReceiveFromIN starts as True and its accessor follows it. fr restores by screen plus panel name, so two panels on one screen keep separate sizes.